Lua scripts can only reach the game-state machine by building their own GameStateController and registering its states. That controller is a detached copy, not the one the game entry (Root) is actually running, so state changes made from Lua don't affect the live game. Lua should be able to get Root's running controller and drive it, without being able to replace it.

Today the Lua test calls GameStateController.New() and RegisterStates() to get a controller, then changes states on that object. Root is not exposed to Lua at all. Its running controller sits on the Root instance, and Root's Instance comes from the generic singleton base TSingletonMono<Root>, which has no wrap either. Lua code therefore can't reach the real state machine. The fix is to bind both. One wrap registers TSingletonMono<Root> under the Singleton module with a read-only Instance. The other registers Root itself, deriving from that base, with a read-only controller getter. Both registrations go into LuaManager's binding list in the right modules. I'm leaving the setters null on purpose, so Lua can call ExecuteChangeState on the live controller but cannot swap in a different one. Keeping Lua on New() would have left two competing state machines.

The test should create a GameObject with a Root component and let one frame pass, so Root's startup has presumably built its controller before Lua reads Root.Instance.controller. It should then drive states 7, 10, 11, 12 and 8 with 0.5 from Lua. Finally it should assert that root.controller, the C# instance, ends in Quit and that EngineHost.QuitRequested is set. That proves Lua touched the same object. The existing checks on bad arguments to ExecuteChangeState and New stay.